The Madera script is littered with redundant casts: `(float)` on values that are already float literals, and `as GameObject` on the result of `GameObject.FindWithTag`. They add noise and make the code look unidiomatic. Madera should read as plain C#, with its behaviour unchanged.

In Madera, the constructor sets Speed with `(float)4f`. When Muerto is true, the scale vector is built from three `(float)0.1f` components, and the player is found with `GameObject.FindWithTag("Player") as GameObject`. The float literals already have the float type, so the casts do nothing. FindWithTag already returns a GameObject, so the `as` conversion is a no-op, and it only suggests that a null result could come from a type mismatch. Dropping all of them leaves the compiled meaning the same.

I'm making the same cleanup in Iron, Zombie, TablonSelect, Player, ObjetosGenerales and BarraAccion so the style stays consistent. In Player, `(int)Health` and `(int)Distancia` still need their casts to truncate, so there I only remove the extra parentheses and keep the casts. No behaviour should change. A quick play check that the dead wood still shrinks and flies toward the player is enough. A missing Player tag still throws, exactly as before.